When the update service does not answer the ping during a settings refresh, the manager throws a ProxyException naming the endpoint but keeps itself and its client alive. A failed connection should release that client and manager so nothing half-initialised lingers.

Today Refresh pushes the connection parameters into the client and pings it. Any exception is caught and rethrown as a ProxyException whose message carries _UpdateService.EndpointUrl(). The manager itself is left as it was. The caller only gets the exception, so it cannot rely on the object that failed, and the client stays open with nobody to release it. I want the catch block to call this.Dispose() before throwing, so the manager goes down together with its client.

The order matters. Once the manager is disposed, the service may no longer give its endpoint URL, so I read EndpointUrl() into a local first, then dispose, then build the message from the saved string. I keep the original exception as the inner one. I also update the summary so it says a failed ping disposes the manager. Callers that reuse the manager after a failed Refresh need a look, since they now hold a disposed object. A test should make the ping fail and check two things: the ProxyException still names the endpoint, and the manager and its client end up disposed.